The gameplay test scene can start a run and a boss, but it has no power-ups or distractors at all, and its level settings are mostly left at defaults. Because of this, nothing checks that inverted controls, slow player, invisibility, tomatoes, immunity, faster ball or extra life really do what their code says, or that they wear off on time. The scene should be complete enough for a test to spawn each item, see its effect and its timer bar, and see everything go back to normal afterwards. It should also be ready for enemy and boss checks.

Today `Boss()` builds two walls, a UI object, a `BossController` with seven audio ids, and the `TrexTriggerDown` with its particles. The controller itself is never filled. `Register` builds the player and head, coin, walls and bet panels, and runs `TestScene.Fill(game)`. After that it only overwrites `frequencyUpdateSettings` and `tiredBossTime` on whatever `levelSettings` happens to hold. There is no `ItemBH` object and no item prefabs, so a challenge that asks for item 14 has nothing to spawn. The player's mesh children are also untagged, which probably means invisibility cannot find them.

For items I want one small generic builder, and not seven hand-written blocks. Each item is a prefab named after its numeric id, because the game and the test probably look items up by that name (the test expects `currentPUD` to be "14(Clone)"). Each one gets the tag its effect code probably searches for (PlayerSlow, Invisible, Inmunidad, or Untagged). Each one also gets a "time" child with an `Image` and a `timeItem` so the countdown bar has something to empty. Not every item type has a `time` field, so I set it through reflection and skip it when it is absent. A per-type lambda sets the durations to 4 and the effect values, for example a slow factor of 0.5, and drag 2 with gravity 0.3 for `VelocityBall`. I make `Items()` public and build a fresh set on each call. That way the test can instantiate a single item directly, without waiting on spawn timing.

I replace `levelSettings` outright with a full `GameSettings.Level`, and no longer patch two fields. Ball drag, gravity, player speed, head force and item speeds all feed into what the test measures. Defaults of zero would make "returns to normal" checks meaningless: gravity would already be 0 before and after. I keep `frequencyUpdateSettings = 20` and `tiredBossTime = 5` inside the new object so boss timing stays as it was. This only holds if `Fill(game)` runs first, so the settings have to come after it. For the boss, I add a "mouth" object tagged BossSpawner, which the controller probably locates by tag, and I fill the controller's remaining references. I also tag `bodyMesh` and `headMesh` on the player.

Edge cases are mostly about overlap. Several items run at once, and each must undo only its own effect when its 4 seconds run out. Immunity must stop a ball on the floor from costing a life, and the item must destroy itself when it expires. Inverted controls flip `PlayerMove.direction` and must flip it back.

A test should start a challenge with item 14 and see lives reach 4. It should move by touch, then spawn item 1 and see the direction become -1 and the player move the other way. It should spawn 2, 3, 12 and 11 together and check four things after one second: speed is halved, both meshes are hidden, the ball has drag 2 and gravity 0.3, and the shield's fill amount is part-way down. While immune, a ball on the floor leaves lives at 4. After four more seconds everything is back: direction is 1, speed is restored, the meshes show, gravity equals `usrGravityScale`, the shield is gone, and the next floor hit costs a life. The test then goes on to check enemies.